At the cash desk, three receipt-window problems need fixing. When no receipt slot is open, the window keeps working against a stale receipt from earlier. The exit-receipt key still closes a receipt for cashiers with the super-discount privilege who may not see the full receipt content. The cancel-receipt-discount key works even after payments are recorded. All three should be blocked to keep receipts consistent.

Right now, when the window picks its current receipt and finds that `domainService.Slots.ReceiptCount` is 0, it just returns. `currentReceipt` still points at whatever receipt was there before, so the key handler can run exit or discount actions on a receipt that is no longer in a slot. The fix is to set `currentReceipt` to null before that early return. The key handler then needs to return early when `currentReceipt` is null. I put that guard after the fast-key handling above it, which does not use a receipt. Once that guard exists, every receipt-dependent branch below it can no longer hit a null reference.

The exit key check on `FastKeys.CancelReceiptFormExit` also needs a privilege condition. It should skip `ExitReceipt` when `CashPvg.SuperDiscount` is set and `CashPvg.L2ReceiptShowAllContent` is not. That way a restricted super-discount cashier cannot leave the receipt through this key, and the key falls through to the later checks. The cancel-discount branch additionally needs `currentReceipt.Payments.Length == 0`, because removing a receipt discount after payments were taken would change the total under money already received. Tests should cover: no open slots plus a key press, which must not touch the old receipt; the exit key with SuperDiscount on and L2 off versus on; and cancel discount with and without payments.